When the map unlock fade reaches zero alpha, the step that swaps in the map texture checks `LockObj` twice in a row. The duplicated guard makes the step harder to read and maintain. It should be tidied without changing what the player sees.

At this point the code sets `alpha` to 0 and swaps `mainTexture` to `txtMap`. If `LockObj` exists, it copies `LockObj`'s RGB onto its own material with alpha `Mathf.Clamp01(alpha)`, which is 0. It then sets `Step = 2` and checks `LockObj` a second time before deactivating it. The only thing between the two guards is `Step = 2`, which touches neither the colour nor `LockObj`. So one `if (LockObj)` block can hold both actions with the same effect.

Inside that block, the colour copy stays ahead of `LockObj.active = false`. Reading the lock's colour before hiding it is the clearer order, and it probably doesn't matter either way. When `LockObj` is null, nothing runs in either version and the material colour is untouched.

A test should check that with `LockObj` set, this step ends with `txtMap` as the texture, the lock's RGB at zero alpha, `Step` equal to 2 and the lock inactive. With `LockObj` null, it should end with no exception and the colour unchanged.